Gems earned from asset clean-up are dropped from the total gem gain reported for offline progress. Only shopper-assist gems are counted, so players get fewer gems than they earned. The total should include asset clean-up gems, and the doc comment should say so.

Today the TotalGemGain getter returns only ShopperAssistGemGain. The XML comment above TotalCoinGain even says outright that AssetCleanUpGemGain is not part of TotalGemGain. That looks like a deliberate choice, but it is the wrong one: asset clean-up produces gems like shopper assist does, and whatever reads TotalGemGain probably uses it to credit or show the player's total. So those gems are lost or go unreported. The fix is to sum AssetCleanUpGemGain and ShopperAssistGemGain in the getter, mirroring how TotalCoinGain adds up its sources, and to correct the comment so it no longer contradicts the code.

I should check whether any caller already adds AssetCleanUpGemGain on its own. If one does, this change would double-count those gems, and that separate addition would have to go. A test should set both gem fields to non-zero values and assert that TotalGemGain equals their sum. It should also check that a zero asset clean-up value leaves the total equal to ShopperAssistGemGain.